Throughout the view models, code that reads a value list's budget data keeps casting it back to a concrete type before use: to ValueList for derivation sub-type settings and budget series, to BudgetData when refreshing records, to IDbTable when looking up a table name. These casts clutter the code, hide what the model actually returns, and would fail at runtime rather than at compile time if the types drifted. The wanted outcome is the same behaviour with the redundant casts gone.

In the derivation sub-type view model, the getter for the current sub type, the enumerator of valid sub types, the setter and the show-sub-type check each wrap ValueList.BudgetData in a ValueList cast before touching DerivationSubType, ValidDerivationSubTypes, DerivationSubTypeDisplayFor or DerivationSubTypeDisplayForValueList. In the same check, ValueList.BudgetData.DerivationType is already read with no cast. Elsewhere, the budget-data indexer result is cast to ValueList before SetValueFromDisplay, Derivation.BudgetData is cast to BudgetData before RefreshAllValues, and ModelObject is cast to IDbTable before GetTableName. These casts probably exist because the properties and indexer were once typed more loosely than the objects they return.

I am dropping the casts at every call site and relying on the declared types instead. I expect the model members to already expose the right type, or to need tightening, and that still needs a look. Keeping the casts would be harmless at runtime but hides intent. Adding helper accessors is more machinery than the problem needs. Null handling stays the same. The enumerator still yields nothing when budget data exists but its valid list is null. If budget data itself is null, it still reaches the foreach and would throw, exactly as it does now. That is not for this cleanup to change.

The compiler is the main check: every former cast site must build without an implicit-conversion error. A test should pin down that setting the sub type with budget data present still writes to the budget data, and that forecast edits past the actuals index still reach the budget series for the same currency.